The FTDI connection layer in TuermanagerIII has several faults. Opening a device by serial number can fail or match the wrong device, because the driver reads the string up to a terminating zero and none is passed. Setting device values again starts a second reader thread while the first still runs. read hands back the whole requested buffer even when fewer bytes arrived, so callers see trailing zero garbage. When setting the baud rate or data characteristics fails, setDeviceValues still reports success. All of this makes connect, configuration transfer and firmware update unreliable.

Today the open path converts strSerialNumber to ASCII and pins that byte array for the driver. The driver reads the serial number up to a zero byte, and the .NET array has none at the end, so whatever follows in memory becomes part of the comparison. I append "\0" before encoding so the array itself carries the terminator. Copying into a larger buffer would also work, but this is the smallest change.

setDeviceValues assigns ftStatus on every call and never checks it, so a failed baud rate or data characteristics call still leads to starting the reader. I make FT_SetDataCharacteristics depend on the baud rate result and return false if either one fails. I leave flow control, purge and timeouts as they are for now. When useThread is set, the method creates a new reader thread every time. The update path calls setDeviceValues(…, true) again on a connection that is already running, so two readers end up competing for incoming bytes. Before starting the new reader I abort and join any m_pThreadRead that is still alive. Relying on m_fContinue alone could leave the old thread blocked in a read with its 3000 ms timeout, so I abort it instead of waiting.

In read, cBuffer keeps the length that was requested. I resize it to uiRead before returning it, so helperfunc.ByteArrayToString gives back only what actually arrived. A test should check three things: a second threaded setDeviceValues leaves the first thread dead; after a non-threaded setup, writing "SV;" and reading 10 bytes yields exactly "OK;"; and the device opens by its serial number.